On Mono, when a user ticks a checkbox in the airport grid and then saves without leaving that cell, the tick is lost. It was never committed to the row. The tick should be stored when the user saves. It should be thrown away when the user presses Mégse (Cancel). Otherwise edits silently vanish or leak into the data.

Under Mono, a value in the grid's tick column stays in the column style's edit state until the cell is left. The form's save path and cancel path both run while DataGrid1 may still be editing the current cell. So the row in AirportView never sees the change, or sees it only later, at the wrong time. The base class raises _BeforeSaveing and _Cancel, and I hook both. Before saving, I end the edit on the current cell's column style and then call EndCurrentEdit on the currency manager for AirportView. On cancel, I end the edit with abort set to true and then call CancelCurrentEdit. One shared helper with an Abort flag keeps the two paths symmetric.

I use DataGridTableStyle1.GridColumnStyles indexed by CurrentCell.ColumnNumber, which assumes the table style's column order matches the grid's. I guard against a CurrentRowIndex below zero or at or past AirportView.Count, because an empty grid or the new-row position would otherwise throw. A test should check three cases: a tick saved without leaving the cell persists, a tick followed by Mégse does not, and save or cancel on an empty grid does nothing.